On Mono, a rich-text box that takes back its own Rtf gains one extra empty line at the end each time. Notes and descriptions that are stored and reloaded keep getting longer. Round-tripping the rich text should leave the content exactly as it was, as it already does on .NET.

The control inherits RichTextBox and does not touch Rtf, so assigning Rtf goes straight to the base class. Mono reads the paragraph mark that ends the RTF as one more, empty line, so after the assignment Text ends in a line feed. Every time the box is given its own Rtf back, it grows by a line. I want the fix inside the control, so every caller that assigns Rtf gets it. I'll shadow Rtf and, after the base setter runs, remove that trailing line feed. I'll do this only when running on Mono, detected through the Mono.Runtime type. On .NET a trailing newline can be real content and must stay.

To drop the character I'll select the last one and set SelectedText to empty. Rewriting Text would throw away the formatting. One edge case: on Mono, text that truly ends in an empty line also loses one line feed. That seems acceptable, since after a round trip the text matches what went in.

Shadows only takes effect when the call goes through this type. Callers that hold a plain RichTextBox still probably need a look. A test should set Rtf from the box's own Rtf several times and check that Text and TextLength stay the same.